The members of `GameConstants.WindowResult` are named inconsistently, and callers reference the old spellings such as `CANCEL`. The cancel result is being standardised as `WindowResult.Cancel`. Every caller, including the skill-creation detail window, must use the new name so the project builds and cancel handling keeps working.

In this window, two callbacks check for the cancel result: the one passed to `CreateSkillMaterialSelectWindow.Create` and the one passed to `CreateSkillCheckWindow.Create`. Each compares `res` to `GameConstants.WindowResult.CANCEL`, and on a match it reactivates this `gameObject` and `selectWindow`. Once the enum member becomes `Cancel`, both comparisons stop compiling. The only edit needed here is to point them at the new name. The branch logic stays exactly as it is.

I could keep `CANCEL` as an obsolete alias with the same value, but that leaves two spellings in use. I would rather rename it at every call site. The same cleanup is renaming other results elsewhere (`DECISION` to `OK`, `SOME_ERROR` to `FAILURE`), so those call sites need updating too. Anything that matches result names as strings, such as through `ToString` or serialized data, still needs a look, because the compiler will not catch it. For testing, the build must succeed, and cancelling either sub-window must still restore both this window and `selectWindow`.